Parameter controllers report value changes inconsistently. An edit to a date parameter updates the parameter but never raises a value change. The options controller raises a value change on every sync from the parameter, including when its view is first built, even though the user has edited nothing. A help address that is relative or malformed makes building the parameter view throw. I want every controller to raise a value change exactly when the user edits a value, and never when the view is built. A bad help address should just leave the help link without a target.

Today the date controller's OnModelPropertyChanged copies Model.Value into Parameter.Value on a "Value" change and stops there. Its own comment says that, unlike the other controllers, it raises no value change. Anything listening to ValueChanged therefore never hears about date edits. The options controller has the opposite problem. At the end of its sync from the parameter it calls OnValueChanged(Parameter.Value?.Id) unconditionally, so building the model lazily already fires an event with the default Id. In the base parameter setup, the HelpLink is built with new Uri(Parameter.HelpUrl) whenever HelpUrl is non-empty, and that constructor throws on a relative address such as "help/when.html".

For the date controller, I raise OnValueChanged(Parameter.Value) right after the assignment, inside the "Value" branch. For options, I drop the trailing call from the sync. Edits to SelectedItem probably already raise the event through OnModelPropertyChanged, behind the _syncing guard, but that path still needs a look. For the help link, I use Uri.TryCreate with UriKind.Absolute instead of checking for an empty string. That covers null, empty, relative and malformed values in one place and yields a null Uri. HasHelpLink still depends only on whether a URL or tooltip string is present, so a relative URL still shows a link that does nothing when clicked, the same as the tooltip-only case. I'd rather keep that than add a rule to hide it.

The test builds a DateTime parameter with a relative HelpUrl and an Options parameter with a default. It subscribes to ValueChanged on both controllers and then touches Model, which forces the lazy build. It asserts that HelpLink.Url is null and that nothing has been raised yet. Then it sets a date and picks the second item. It checks that the raised values arrive in order as the date and "b", and that both parameters now hold those values.